Callers of EstraiWhereVisibilitaEstesa have to pass bFiltraPermessi and sPermesso every time, even when they only want the plain visibility filter with no permission check. The common call should need just the login, the category and the company code. Existing calls must behave exactly as before.

Right now EstraiWhereVisibilitaEstesa takes five required parameters. It passes login, idCategoria, bFiltraPermessi and sPermesso on to EstraiWhereVisibilitaUtenteByGruppo. When no permission filtering is wanted, the caller still has to spell out false and a "none" permission. That is noise, and it is easy to get wrong. I am giving bFiltraPermessi a default of false and sPermesso a default of ClsStrutture.enumPermessi.Nessuno. I choose optional parameters over a second overload because an overload would duplicate the signature and could cause resolution ambiguity. The enum value is a compile-time constant, so it works as a default. CreaScriptNuovaCategoria is getting the same treatment in another file, with bCancellaSeEsiste defaulting to false.

Existing calls that pass all five arguments keep compiling and behave the same. Any call site that already passes false and Nessuno can probably be shortened, but each one needs a look first. Optional-parameter defaults are baked in at each call site when it compiles, and existing compiled calls already pass every argument, so dependent assemblies do not need recompiling. A test should check that the three-argument call returns the same WHERE string as an explicit call with false and Nessuno.